The integration GUI view models no longer build now that the project uses the newer Unity container package, which moved its namespace, along with updated infrastructure references. I need this view model to compile cleanly again, with no change to its behaviour.

The file imports Microsoft.Practices.Unity, and the upgraded Unity package now lives under the plain Unity namespace, so that directive has to change. Once it does, some names become ambiguous or resolve to the wrong thing. The partially qualified Client.Infrastructure.IntegrationWizard.SubItemType.Immediate in the property getter probably now binds to a different Client, so I fully qualify it as PriraVik.Client.Infrastructure.IntegrationWizard.SubItemType.Immediate. The unqualified Message probably clashes with another type brought in by the new imports, so I add an alias that points Message at PriraVik.Client.Infrastructure.Message. I prefer that to rewriting every use of Message.

Sibling view models need the same namespace swap and qualification fixes. They also need adjustments to renamed enum members such as JoinOperation.And and AdditionalType.Text. The real check is that the solution compiles. I also want to confirm that the property still returns SubItemType.Immediate.